Several spots in the GST India screens cram more than one statement onto a single line: guard checks with a message and a return, single-line foreach bodies, and paired assignments. This hurts readability and makes breakpoints and diffs awkward. Expand these into the usual braced, one-statement-per-line style without changing behaviour, so the code reads consistently and is easier to debug and review.

In the GSTR2A save handler, the guard that checks whether any row of dtGSTR2ADocuments has DataFrom equal to "GSTR2A" sits on one line together with the ShowMessage call and the return. The loop that drops display-only columns such as DocumentNo, DocumentDate, CategoryName, TransactionName, RowColorFor and ForeColorColumnNames is also a single line, with an unbraced if as its body. Sibling code in this namespace has the same habit. There is the GSTR2B save guard on dtGSTR2BSavedData, braced one-liners around EnableDisablIMSControls and the IMS upload message, and paired assignments on one line. The GSTR2B table-clearing foreach is the worst, because lstGSTR2BDetails.Clear() follows it on the same line. A reader can easily take that call to be part of the loop when it only runs once.

I'll give each statement its own line, put braces on every block, and keep the logic exactly as it is. The conditions, the message keys, the return points and the order of calls all stay the same. The only delicate spot is the GSTR2B loop, where lstGSTR2BDetails.Clear() has to stay after the loop and outside it. No new behaviour means no new test. A quick check is enough: an empty save still shows NoDataGetValidation, and the GSTR2A and GSTR2B Get Data and save flows act as they did before.